The roles tree view component sometimes tries to render the tree when its parameters change before the component has ever been rendered. That can fail or act on an element that does not exist yet. Tree rendering from a parameter change should only happen after the first render has finished.

Right now OnParametersSetAsync calls RenderTreeView whenever _needRender is true. OnAfterRenderAsync calls it on firstRender. If _needRender gets set before the first render completes, for example by a shared service callback or an early parameter update, OnParametersSetAsync runs RenderTreeView too early. RenderTreeView probably relies on rendered DOM or JS interop, which isn't available until after the first render. I'll add a _hasRendered field, set it inside the firstRender branch before calling RenderTreeView, and gate the parameter path on _needRender && _hasRendered.

An early request isn't lost. The first-render path renders the tree anyway, so skipping it beforehand is fine. I'm not resetting _needRender there; whatever currently clears it stays as is. A test should check two things: a parameter set before the first render does not call RenderTreeView, and one after the first render with _needRender true does.